In the tree-view column of our data grid, the expand/collapse glyph and the cell text are placed wrongly whenever the tree column is not the leftmost column, or whenever the grid is scrolled horizontally. The glyph position is computed from zero rather than from the cell's own left edge, so glyphs and text drift out of their cells. The paint routine also creates brushes and pens on every call without releasing them, which leaks GDI handles during long sessions with a lot of repainting. Glyphs and text should sit correctly in any column position, and painting should not leak.

In Paint, glyphSymbolBounds starts out tied to the cell. For nodes deeper than level 1, though, its X is overwritten with (nodeLevel - 1) * _IndentOffsetX + _OffsetX. That is an offset from the cell's left edge, but it is used as an absolute coordinate. The comment gives nodeLevel 3 as X = 44. That only comes out right when cellBounds.X is zero, meaning the tree column is first and nothing is scrolled.

The error spreads from there. _GlyphSymbolRelativeBounds is worked out as glyphSymbolBounds.X - cellBounds.X. With a wrong X, the relative bounds, which probably drive hit-testing for clicks on the glyph, come out negative or shifted. The glyph drawing that follows, both the bitmap path and the fallback box, uses glyphSymbolBounds directly, so it lands in the wrong place too.

The fix is to add cellBounds.X to that assignment, so the indent counts from the cell's own origin. I'll update the comment to say so. One more thing depends on the same mix-up. After base.Paint, offsetX is computed as _CellTextPadding - glyphSymbolBounds.Right - 1. That combines a padding value relative to the cell with an absolute right edge. When the absolute X was wrong in the same way for deeper levels, this happened to look plausible. Once X is absolute for real, the subtraction would throw the text offset off by cellBounds.X. So offsetX should use _GlyphSymbolRelativeBounds.Right, which stays relative to the cell whatever the column position. The level-1 case keeps its initial X, so it gets the same relative treatment through the relative bounds without special handling.

While I'm in this method, I'll fix the resource leaks as well. These four spots allocate GDI objects on every paint and never dispose them: the SolidBrush filling tempUnpaintArea, the Pen for the grid line drawn when nodeLevel > nextNodeLevel, and the Pen and SolidBrush used for the fallback glyph. Paint runs very often, so these handles pile up until the finalizer catches up. I'll wrap each one in a using block. I could cache static pens and brushes, or use the SystemBrushes/SystemPens, but the colours come from the grid instance's BackgroundColor, GridColor and BackColor, which can change. Scoped using blocks keep the current behaviour and stay simple. The fallback glyph changes myPen.Color to black partway through. That still works inside the using, because only the disposal moves to the end of the block, after the optional vertical bar for collapsed nodes. That bar must stay inside the same block, so the closing brace has to come after the collapsed-node branch.

Edge cases to check: a tree column at display index greater than zero, horizontal scrolling where cellBounds.X is negative, and nodeLevel of exactly 1, where X isn't overridden. The tree-lines region uses cellBounds.Left explicitly already, so it should be unaffected, though its alignment with the corrected glyph is worth eyeballing.

A test should paint, or at least compute bounds for, a level-3 node in a cell with a non-zero X. It should assert that _GlyphSymbolRelativeBounds.X equals 2 * _IndentOffsetX + _OffsetX regardless of cellBounds.X, and that the resulting text offset is the same whether the column is first or shifted. Clicking the glyph in a non-first column should toggle expansion.